The report code still refers to fields by opaque names such as bxi and bxj on ReportData. Related record fields elsewhere in the codebase have similar names, for example the schedule's base date and a period's data date. Even the doc comment has to explain what bxi and bxj mean, and callers like goToSection read as noise. I want these fields to have descriptive names that say what they hold: the index of the section on show and the sections list. Uses of the related records should read just as clearly. Behaviour, equality and hashing must stay exactly the same. This is purely a readability fix so the report code can be maintained without a decoder ring.

ReportData is an F#-style record written in C#. It has four fields, tagged with CompilationMapping field indices 0 to 3. Two of them already have meaningful names: normalizedSectionHandleOfHandle and sectionFigures. The other two are called bxi and bxj. Per the summary comment, bxi is the index of the section shown, and bxj is the TypedIndexArray of LoadedReportSection in table-of-contents order. The comment also calls the owning field DatasetModel.bup. The field names carry no meaning, so every reader has to cross-reference the comment.

The fix is a rename. bxi becomes currentSectionIndex and bxj becomes sections, matching the words the comment already uses. The summary then refers to the fields by those names, and DatasetModel.report replaces DatasetModel.bup. That reference only holds if DatasetModel's field is also being renamed to report, which still needs a look. I rename the constructor parameters, the property, and every internal use: the this-assignments, the GetHashCode combine chain, and the structural Equals. The order of the combineHash calls stays as it is: sectionFigures, then normalizedSectionHandleOfHandle, then sections, then the index. The order of the equality checks also stays, so hash values and equality results do not change. The CompilationMapping indices stay 0 and 1, so any reflection-based structural handling sees the same shape.

The period-row builder in the same file touches neighbouring records. The schedule's byz.dan is the base date passed to minToDateTime, and aoo.dau / aop.dau on a period are data dates. I switch those reads to baseDate and dataDate. Those names only exist if the owning record types are renamed too. The schedule-type work alongside this renames UnifiedCalendarVersion's fields and schedule members such as names.activityCodes and calendarVersions. The loaded schedule type and the period type also need their members checked to confirm that baseDate and dataDate land there. Fields like bzy, bzw, cab, bzd and aoo themselves stay as they are for now. I'm keeping this step limited to what reads most badly in this file, and I'm not renaming everything at once.

goToSection bounds-checks against report.bxj.rawArrayUnsafe.Length and rebuilds the record with the new index. After the rename it uses report.sections. The check is unchanged: negative or too-large indices return the report untouched, and only valid ones move the table-of-contents selection.

An alternative would be to leave the odd names and add more doc comments, or to add aliasing properties. Either way, two names would exist for one field, and the constructor would still take bxi. A clean rename is simpler, and the compiler finds every call site. The risk is serialization: the class is marked Serializable. Binary or reflection serialization of properties or backing fields keyed by name could break any persisted ReportData. I probably need to check whether ReportData is ever persisted, rather than just held in memory as view state. Other users of bxi/bxj, such as report view code that reads the current section, must move in the same step or the build fails.

Tests should show that nothing behavioural moved. Two ReportData values built with equal arguments must still be equal and hash alike, and a differing currentSectionIndex must still make them unequal. goToSection with an index below 0, or equal to the sections length, should return the same instance. A valid index should give a record whose currentSectionIndex is that index and which shares the other three fields. The period rows should still map the same minutes through the base date.